In several Politic screens, local variables carry a trailing underscore (deckTable_, userStatus_, client_, hash_). That suffix is the convention for member fields, so these locals read like fields. The locals should be renamed to plain names so that fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

In startupMyProfile, the singletons for PoliticDeckTableAccessor and UserStatus are held in locals named deckTable_ and userStatus_. Those names sit right beside real fields like name_, charaId_, charaGrade_ and intelligence_. The code reads the player name from userStatus_.Entry.userName_ and reads deck 2, slot "4" through getBaseId, getGrade and getParamInt before calling startup(). The trailing underscore hides which names are members and which are temporaries. The same mix-up shows up in PoliticFSMConstructionMenu, the building state, MightOfNationDialog and PoliticFSMConstruction, so I'm cleaning them all up together.

I'll drop the suffix from the locals only and leave every field and the userName_ member alone. Each local gets its plain name (deckTable, userStatus, and so on). Before each rename I need to check that the new name doesn't shadow a field or another local in the same scope. Lambdas that capture renamed locals, such as coordsList and serialList, need the same check. Nothing observable changes: the same slot "4" reads and the same calls happen. A compile plus a quick check that the own-profile data still fills in is enough.